The test-program editor misbehaves after long sessions and on a few specific inputs. Each time the item tabs are rebuilt, the old tab pages are dropped without being released, so handles and fonts pile up. If loading a program fails, the decrypted temporary file stays open and stays on disk. Clicking a grid column header sorts the rows, which then breaks the Update step, and clicking the header row can throw an error. A test time above 60 seconds is cut down to 60 even though the field allows values up to 300. All of these should work correctly.

In the editor, the tabs are rebuilt in two places: the reset path that disables the item buttons, and the routine that builds `tabName` and a fresh `arrayDGV`. Both simply call `tabControl1.Controls.Clear()`. Clear detaches the pages but does not dispose them. The old TabPages and the DataGridViews inside them stay alive, along with any Font objects assigned to them. The fix is to dispose every page before clearing, and to dispose its Font at the same point. I iterate over a copy, `new ArrayList(tabControl1.Controls)`, because disposing a page removes it from the collection and would break a live enumeration. I need to check whether any of these fonts are shared or inherited. Disposing a font that is shared could affect other controls.

Loading a program opens a FileStream on the name returned by `Module1.Dec_fileName`, calls `loadProgram`, and only then closes the stream and deletes the file. If `loadProgram` throws, the stream is never closed and the decrypted file is left behind. I move the close, the `Sleep(100)` and the `File.Delete` into a finally block so they run on every path. The batch form uses the same pattern and gets the same treatment.

The item grid's columns are created with their default sort mode, so clicking a header re-sorts the rows. The Update step reads the values back by row index, so after a sort it writes values into the wrong fields. Making each column NotSortable keeps the rows in order, and I will add a comment explaining why. I could have made Update look up rows by name instead, but that is a larger change. The cell-click handler indexes `Rows[e.RowIndex]`, and a header click gives `RowIndex` -1, which throws. I return early when the index is negative. The test-time row clamps `getHighLimit()` to 60 while passing "300" as the maximum to `setItemDetail`. I raise the clamp to 300 so the two agree.

Tests should cover: rebuilding tabs many times without the handle count growing; a `loadProgram` that throws still deletes the temp file; clicking a header neither sorts the rows nor throws; and a stored limit of 120 displays as 120, while 500 displays as 300 and 0 displays as 1.